The test methods in NodeTests carry prefixes like J2_, J3_ and J4_ on their names. These codes say nothing about what a test checks, and they clutter test runner output. The tests should be named by their behaviour alone, so the suite reads clearly and stays consistent with the other test files.

NodeTests has three Fact methods whose names start with J2_, J3_ and J4_, followed by a descriptive part: ChildrenAreFilteredByTypeAndSortedAndShowASaveAtOnce, SoftDeleteRestoreAndDeleteFinal and PathsAndAncestry. The descriptive part already states what each test covers. The prefix adds no meaning I can rely on, and it makes the names harder to scan. The fix is to drop the prefix and keep the descriptive part as is. I won't think up new names, because that would mix a rename with rewording the descriptions.

The test bodies don't change. They still create nodes through _nodes with _nodeTypeId, and PathsAndAncestry still gets NodePathService from the fixture. Since xunit finds Fact methods by reflection, the rename doesn't affect how they run. I still need to check whether anything filters tests by these prefixes, such as CI filters or run scripts. Other test files probably use the same convention, so I'll rename those too for consistency. No new test is needed. What matters is that the three tests are still discovered and pass under their new names.